On the auditor page, sub-team names are shown exactly as stored, so names that contain characters such as &, < or > display wrongly or break the surrounding page markup. Sub-team names should appear as literal text, both after a row is edited and when the grid is refreshed, without changing the stored data.

There are two places in p10_Audit_Auditor that set the lbl_SubTeam label. One sets it from Session["SubTeam"] after a row is edited, before sub_RefreshEvaluation runs. The other fills it from the SubTeam column of dtb while walking the grid rows and matching on QuestionNo. Label.Text writes its value into the page as-is, so any markup characters in a name are read by the browser as HTML. I will pass the value through HttpUtility.HtmlEncode at both assignments. Encoding the names when they are saved or loaded instead would change the stored data and every other place that reads it, so I encode only where the value is displayed.

Once the label holds encoded text, any code that reads lbl_SubTeam.Text back and compares it to raw text will no longer match. In this file I still need to check for such reads. In the respond pop-up, lbl_Team gets the same encoding, and the three checks in ddl_Team_SelectedIndexChanged have to encode ddl_Team.SelectedItem.Text before comparing it with the label. The SOP name and business-owner labels are set the same way and probably need a separate look. A test should confirm that a sub-team name such as "R&D <East>" displays literally in both the post-edit path and the grid-refresh path. In the pop-up, it should confirm that picking the same team still counts as a match.